The menu can only start offline games today. Players want to pick a coin stake and play online against others: a two-player or four-player match with strangers, and a private room with a friend. The menu buttons for these modes need to lead into the matching scenes.

The button class already has handlers for the offline modes. Each one fills in player_status and then loads "game_play" directly. Nothing records an online choice. Other code now branches on player_status.game_play_type being "vsmp" or "pvt", and on num_of_player. Two examples are the color chooser and the first-turn logic in dice_activate. So the menu has to set those values before any scene loads. I am adding three handlers that each take the coin stake from the button. vsmp2 and vsmp4 set num_of_player to 2 or 4 and the type to "vsmp", then load "online". pvt sets 2 players and type "pvt", then loads "private_room".

I am not reusing the offline handlers. They load "game_play" and assign seats and bots right away, but online seating is decided later, in the color step. For example, real_ass sets seats 2 and 4 and the "online" type. The scene names "online" and "private_room" still need checking against the build settings. A test should press each button and confirm coin, num_of_player, game_play_type and the loaded scene.